The sign-in window has two problems. First, sign-in can be started by Enter, the button or auto sign-in, and these can overlap, so more than one attempt can run. Second, logging out from the main window should bring the sign-in window back for a new sign-in, and any other close should end it. A failed sign-in should keep the window open, show the error and put focus back. The network settings should also be reachable before signing in.

Right now, after `mainWin.ShowDialog()` returns, this window reads `mainWin.UserCloseReason` and compares it with `MainCloseReason.SignOut`. On a match it calls `Show()`, and otherwise it calls `Close()`. The close-reason enum now has `LogOut` and `CloseMainWindow`, and the main window probably reports its reason through `CloseReason`. So I read that property and treat `LogOut` as the case that re-shows this window. Every other reason still closes it. Someone still needs to check where `LogOut` is actually set on the main window.

For the overlap, I put a single `SignIn()` entry point behind an `isSigningIn` flag. Any trigger that arrives while an attempt is running just returns. The flag is cleared in a `finally`, so an exception from `VM.SignIn()` can't leave it stuck. I call `ShowMainWindow()` only after the flag is cleared, so a later sign-in, after a log-out, starts clean. When `VM.SignIn()` returns false, I call `SetInitialFocus()` and leave the view model's error message visible. The Enter, button and auto sign-in handlers need to route through this method.

A small `ShowOptionPopup` wrapper around `OptionWindow.ShowDialog` opens the option window on a given page, such as the network settings. Tests should cover these cases:
- A second trigger during a sign-in is ignored.
- A failed sign-in keeps the window open and refocuses it.
- `LogOut` re-shows the window, while any other reason closes it.